The ContactPoint mesh code no longer builds. Its point-to-triangle distance loop calls a PointQuadDistance helper under a name that is no longer exposed. The helpers have been consolidated, and this file needs to follow so the mesh distance query compiles and keeps returning the nearest triangle distance.

The loop in ContactPoint walks the index buffer starting at n = 1 to skip each count. It takes n, n+1 and n+2 as the vertex indices of one triangle and keeps the smallest value returned by PointQuadDistance.DistanceToTriangle. The PointQuadDistance partial class now exposes an extension method, Distance(in point, in first, in second, in third, out nearest). That method returns the square root of SquaredDistance. So I switch the call to Distance with the same arguments and still discard nearest. The result stays a true distance, not a squared one, so the comparison against the running minimum is unchanged. I could compare squared values and take one root at the end, but that changes more than this rename needs.

I'm also adding a SparseMatrixD alias for MathNet's double SparseMatrix, probably for use elsewhere in this file. Other callers of the old name need checking. A test should pin the minimum distance from a point to a small multi-triangle mesh against known values.